The during-call and dialing options screens in accessory configuration have problems when Android restores them, for example after the app process is reclaimed in the background. Returning to these screens should bring back a working page with the correct layout for the connected streamer, instead of failing or showing a broken page.

Today DuringCallOptionsActivity resolves AccessoryConfigurationViewModel from CompositionRoot.Container in its own constructor. It chooses the layout there: the two-button layout if SupportedButtons contains StreamerButton.Function. It then passes layout, buttons and ButtonConfigurationViewModelFactory into DuringCallOptionsFragment. DialingOptionsActivity does the same with StreamerButton.End. When Android restores a fragment, it rebuilds it through a public parameterless constructor. The fragment probably has none, so that path probably fails. Putting the layout choice in the activity does not help, because the activity's choice is never used on that path.

So I move the resolve-and-choose logic into each fragment behind a parameterless constructor that chains to the existing one, and the activities just construct it. A Bundle is not a clean fit because the factory probably isn't parcelable. A side effect is that after a restore the fragment reads the currently connected streamer's buttons.

SingleFragmentActivityBase currently calls InitializeFragment before base.OnCreate, which is also where restored fragments come back. I'll move InitializeFragment after base.OnCreate. I still need to check that InitializeFragment finds a restored fragment and doesn't add a duplicate.

A test should recreate each activity and confirm three things: there is no crash, there is exactly one fragment, and the layout matches the streamer's buttons.